The AI weights loaded from Google Sheets are parsed with the machine's current culture. On systems that use a comma as the decimal separator, values like "0.5" parse incorrectly or are dropped. Because the sheet data is culture-independent, the intervals, scenario scores and economy scores should parse the same way on every player's and developer's machine.

Today ParseInterval, TryAddScenarioScore and TryAddEconomyScore all call Single.TryParse with only the string. That overload uses the current thread culture. Under a German or French locale, "0.5" is likely read with '.' as a group separator, so it comes back as 5, or the parse fails. A failed interval parse silently becomes 0. A failed or wrong score is skipped by the epsilon check or added with a bad value. So the AI behaves differently depending on the OS locale. The sheet is authored with '.' decimals, so I pass CultureInfo.InvariantCulture explicitly at each call. I use NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the short overload. That keeps the accepted formats (sign, exponent, whitespace, thousands commas) unchanged apart from the culture.

I could set the thread culture globally, but that has side effects elsewhere. The fix needs the System.Globalization using. Blank cells still fail to parse and are still skipped, and ParseInterval still returns 0 on failure. A test should run these parsers under a comma-decimal culture such as de-DE. It should check that "0.5" gives 0.5, and that "0" and empty cells still add no score.